Skill tooltips in the castle's upgrade window do not fill in the skill's own numbers. Bandage should read "Heals self by 3." but does not. Likewise, the buff a protected ally gets has no defense value in its tooltip. Players need these numbers to judge a skill before spending skill points on it.

Right now SkillParser sets its data source to CampainMaster.Instance. That object answers for the selected unit, so keys like {_heal} or {_damage} that belong to the ability have nothing to resolve them. The battle tooltip reads those keys from the ability itself. I'll have the skill parser build the ability the skill names through the Factory, send "selectedUnit." keys to CampainMaster as before, and send every other key to the ability. I prefer that to copying ability values into CampainMaster, because the values then come from one place. The Protect buff's effect also needs its own "_defense" string, or its tooltip has nothing to fill in.

In the building test, hovering BandageAbility in the upgrade window should show "Heals self by 3." While I'm there I'll also pin down that the castle's Units tree lists no unit_2. The castle teaches soldiers only, meaning the King and the soldier, not the archer. A separate ability test covers the protected ally's effect tooltip.